The daily list of own transfers (EigenueberweisungTagesliste) shows internal key columns in its grid: the list entry, its type, both persons and the transaction at the front, and the account at the end. Users only need the readable data columns. The keys must disappear from the grid but still be available to the code.

For the first table, mDetailTable is bound through mMapping.BindToData(Data), and that binding shows every column of the table. The table also carries the ID columns TagesDrucklisteID, TagesDrucklisteTyp_FixedChoiceID, PersonID_Eigen, PersonID_Fremd, VorgangID and ZahlungsverkehrKontoID. The code reads these by name for the selection, the print form and the account, so I can't drop them from the query or the table. Instead, just before binding and only when i == 0, I set their ColumnMapping to MappingType.Hidden. A DataGridView built from the binding probably leaves hidden columns out, while the DataRow values can still be read by name. The lookup by column name returns null if a column is missing, so all six names have to actually exist in that table.

The test should pin the exact visible column order of DGVMain: Datum through Land, then X. It should also confirm that ticking an entry and printing it still works.